When a level is cleared, the progress saved for the next session is wrong. If the player is in their highest zone, the save always records level 1 of that zone. The highest zone and level used for that save are also the values from before the clear unlocked the next level. After a restart, level select can therefore offer fewer levels than the player had actually unlocked. The saved zone and level should match the player's real furthest progress, including the level that was just unlocked, so that progress survives quitting and relaunching.

In SubmitScoreToKongregate, each of the three zone branches works the same way. When ourHighestZone equals the current zone, it writes that zone to PlayerPrefs "Zone" and the literal 1 to "Level". The level branch further down may then overwrite "Level". ourHighestZone and ourHighestLevel are filled in Start. That happens before ShowLevelClearScreen unlocks anything on RememberScript, so even where the values are used, they are one step stale. There are two causes: the hard-coded 1, and the early snapshot.

My fix is to read highestZoneAvailable and highestLevelAvailable from RememberScript again at the top of the not-yet-submitted block, after the unlock has happened. Each zone branch then saves ourHighestLevel in place of 1. I also considered refreshing the fields inside ShowLevelClearScreen, or moving the read out of Start. Reading right where the values are consumed is simpler, and it does not depend on the order in which the two methods run. ourZone and ourLevel still come from Start, which is correct, because they describe the level just played. Overwriting the two fields changes their meaning for any later code in this class that reads them. That still needs a look. The doc comment above the method also has to say that the highest values are now read fresh.

There are a few edge cases. The refresh sits inside the !scoreHasBeenSubmitted guard. Any zone outside 1 to 3 never sets that flag, so it never saves and keeps re-reading on each call, which is harmless. The level branches may still overwrite "Level" after the zone branch writes it. I keep that ordering and do not change what those branches write. A test should clear zone 1-1 and keep the same prefs file. A second start should then show the next level as an unlocked level-select button. This needs the test harness to reopen an existing prefs file rather than a fresh temp file, and to stop deleting that file on dispose.